The TSM interop structs carry data buffers as marshalled strings. Binary object data gets cut off at the first zero byte, and the length does not match numBytes. Sends can also go through a copied buffer rather than the caller's. These buffers need to reach .NET as the real native memory, sized by numBytes, so binary backups and restores keep their data intact.

Each of the four buffer-carrying structs declares dataPtr as a string with MarshalAs LPStr. The marshaller then treats the field as a zero-terminated ANSI string. On the way out it copies text only up to the first zero byte, and the existing doc comment already admits that numBytes, not the string length, is the real size. On the way in it allocates its own copy instead of pointing at the caller's buffer. It probably also frees or takes over the native memory. For binary payloads that means data is lost or corrupted. I'll switch every dataPtr to a raw IntPtr, so the struct holds the pointer and nothing is converted or owned. A byte array with SizeConst doesn't fit, because the size is only known at runtime from numBytes or the buffer capacity.

Every caller that reads or writes dataPtr as a string still needs a look. Those call sites should copy with Marshal.Copy using numBytes for reads. For writes they should stay within the stated capacity. A test should round-trip a buffer that holds embedded zero bytes and check that every byte comes back unchanged.